The serializer methods in the AlvoTra type model each hold the message's error code in a local with a different, unclear name: `c`, `varerror_code`, `selectedValue_0`, `__value` or `val`. A maintainer reading these large switch tables has to work out what each local means. One descriptive name used everywhere would make the writers easier to read and compare, with no change to behaviour.

In this writer the error code is read from `a.error_code` once into a local named `c`. That same local feeds the `(int)` switch and the default branch, which hands it to `ProtoWriter.ThrowEnumException`. The single read is intentional: the comments depend on the switch and the exception seeing the same value. Only the name is the problem. `c` says nothing, and the sibling writers use `varerror_code`, `selectedValue_0`, `__value` and `val` for the same role.

I will rename the local to `errorCode` in this file and in the other writers, rather than read `a.error_code` inline, so the read-once guarantee stays. The comment that mentions "the unknown value c" has to follow the rename. In the other files I will also tidy the locals for later fields, such as `remainSp`, `resultSkip` and `soulStoneInfo`. The rename changes no wire output. Existing serialization tests should still pass byte for byte.